When worst RF margins are rebuilt into plot data for copper certifier results, one pair whose worst frequency lies past the plot limit stops the processing of every later pair. The local side is also gated on the remote margin. Each pair should be rebuilt from its own side's margin and limit. Otherwise the worst-point data comes out wrong or missing.

The loop walks the pairs and reads each one's worst frequency from frequency[i]. When that frequency is at or past limits.Length, it returns, which silently abandons every remaining pair. That should be a continue, so that only the out-of-range pair is skipped. The second bug is in the guard. It tests result.RemoteMarginDetail[i] against MAX_MARGIN_VALUE, but the value it writes uses marginDetail[i]. So when this loop handles the local side, a remote sentinel margin suppresses a valid local point, and a local sentinel can slip through when the remote margin is real. Checking marginDetail[i] keeps the guard and the value consistent for whichever side is being processed.

The test should build an IL plot limit with two points. Pair 0 should have a local margin of 0.5 at frequency 1 under a remote sentinel margin. Pair 1 should have a local worst frequency past the limit. The test then asserts that local pair 0 becomes limit[1] minus 0.5 and that pair 1 keeps its sweep data. It also asserts that later pairs are still rebuilt as limit[0] minus their margin, on both sides.